The delete callback and the fetch-data transfer loop in CloudFilesProvider carry small readability snags. One is a one-use local that only feeds a log line. The other is an exception variable called `hr`, which reads like an HRESULT but holds a Win32Exception. The code should read cleanly with behaviour unchanged.

In the delete callback I compute `path` and `isFolder`, then store `ProcessName(info)` in a local `process` that is used exactly once, in the `_log` call. Inlining it into the interpolated string drops a line without changing what is logged or when `ProcessName` runs. It still runs before `Answer` is called and still sits inside the existing try/catch. In the transfer loop, the filter `catch (Win32Exception hr) when (segment.Offset >= requiredEnd)` binds a Win32Exception to a name that suggests a raw HRESULT. Renaming it to `e` matches what it is. The outcome text still formats `NativeErrorCode` as eight hex digits, and the `break` is untouched.

Neither edit changes control flow, the filter condition or the message formats, so nothing behavioural needs a new test. The existing tests for delete logging and for the "optional range stopped" outcome should pass unchanged. Related naming and constant tidy-ups in DriveFolder and PlaceholderIdentity go alongside this. They are separate cleanups and do not depend on these edits.